A cell that has touched the egg keeps taking 1 health from it every 2 seconds even after it is pushed away, because the egg contact is never released. Once a cell leaves the egg, the egg should stop losing health to it.

In Sperm, touchEgg gates the egg damage: while it is set and more than 2 seconds have passed since touchEggTime, the cell hits the egg for its power. The comment says outright that touchEgg is never cleared. The handler that runs when a cell leaves something (probably the collision-exit callback) sets moveStop and hides hitPrefabCreated for the egg, but leaves touchEgg set. So a cell knocked off the egg keeps draining it from anywhere. The fix is to set touchEgg to false in that egg branch. The "pill" branch only sets moveStop when touchEgg is false, and its comment and the touchEgg comment need rewording to match.

In the scene test, I'll put a cell at (0, 0, 2) so it touches the egg and check that health drops from 20 to 19 after a short wait. Then I'll move it to (0, 0, 10) and wait past the 2-second interval, and health must stay at 19.